Several end-to-end UI tests that drive the game through scripted input no longer match how the game behaves. The pause menu's third tab is now Objectives, not Weapons. A finished objective's popup can be followed straight away by the next queued objective. Weapon upgrades are reached by flying up into the mothership's ring and docking, and Escape undocks. The kill-all-enemies cheat only takes effect once play resumes. The tests should script and assert the current behaviour so they guard real regressions instead of failing on intended changes.

These tests run the game through a scripted host, collect the output of each `show` command, and check the fragments. Right now the pause-tab test expects `tabNameLabel = "Weapons"` in the third show. The objective test expects `ObjectiveComplete: inactive` in the third show. The tips/messages test steers with S and then W, waits out long delays, presses Return, and leaves with LeftControl. The cheat test fires KillAllEnemies inside the same cheat-menu session as the other cheats and expects the saved header level to be 1. Each of these reflects game behaviour that has since moved on, so I am updating the scripts and expectations, not the game.

The tab change is a straight relabel. The pause menu now shows Solar system, then Objectives, then Executives, then wraps back to Solar system. Only the third expectation changes. The later ordering check, press Escape through to GamePlay, stays as it is.

For the objective popup, the old assertion assumed the popup would simply go inactive. It still hides itself when its tween ends, but an objective queue can probably show the next objective in the same element right after. A strict "inactive" check would then be timing-dependent. I am loosening it to accept either state: the element is inactive, or it no longer shows "En route vers la fortune". I pass shows[2] as the assertion message so a failure shows what was actually on screen. I am not pinning the next objective's text, because which objective comes next is incidental to this test.

The tips/messages test needs a new route. The mothership's ring is now reached by going straight up, so the script holds W for 40 frames and then waits for the tips to appear. Two Space presses answer the mothership's tutorial, and RightControl and the Slot1 clicks reach the weapon mixer while docked. The comment on the test should say the shortfall message comes from a weapon upgrade made while docked. Leaving is now Escape, followed by a longer wait of 130 frames, probably so that undocking finishes before the favourites-wheel part runs. The later shows keep their targets: Tips(Clone), the message, and the Favourites wheel and its Slot0.

In the cheat test, KillAllEnemies now appears to be held until play resumes. Firing it with the menu still open tells us nothing. I am splitting it out. The first batch of cheats runs and the menu closes, and levelLabel is checked at "2" as before. Then the cheats open again, KillAllEnemies fires, Escape closes the menu, and levelLabel is shown again. The enemies around the mothership give enough experience for "3". The saved header level follows the same offset the old expectations used (label 2 matched header 1), so it becomes 2. The currency range check stays the same.

Together, the tests should pin down the Objectives tab's position, that the finished objective's popup does not linger, the docked upgrade shortfall message and that it hides, and that the deferred kill actually levels the player up, both on the label and in the saved header. The waits are the fragile part. If flight or docking speed changes again, the W hold and the 130-frame undock wait are the first things to check.